Monsters do not show buffs the server puts on or takes off them. A buff added to a monster should appear with its kind and its "dies with the owner" setting from the buff table. If the buff is already on, it should restart with the new duration rather than stack. Removing it should end it. Monster damage numbers also need to keep flowing: one per frame, with any that are waiting shown in later frames. Without that, hits on monsters go unreported.

ObjMonster has no AddBuff or DelBuf of its own, so the add and delete buff messages for a monster fall through to whatever MyObj does. That probably does not build the buff the way RecvSeeOtherBuffListMsg does for a full buff list. I'll override both. AddBuff first walks m_BuffDataList. If the id is already there, it sets the new m_TimeSpan and calls Reset, so a repeated add restarts the buff instead of adding a duplicate. Otherwise it reads "motivation" and "disWhenDie" for that id from the "buff" table, builds a BuffObj, adds it to the list and calls Start. DelBuf finds the id, removes it, calls Destory and returns true at once, so removing inside the foreach never continues the loop. A missing id returns false. A buff id with no row in the table will probably throw in Convert.ToInt32, and I still need to check that case.

For damage numbers, Tick will clear BeAttackForBloodBar each frame. Then one number can show per frame and the ones queued in DamageDisplayCommond come out in the following frames. I want to confirm where the flag gets set before relying on it. Tests should cover these cases: adding a buff twice leaves one entry with the new time, deleting removes it, deleting an unknown id returns false, and several hits in one frame show across later frames.